Exporting the spreadsheet's data to a CSV file has two problems. Cell values that contain embedded double quotes are not parsed correctly, because the sheet escapes a quote by doubling it. Also, the output file is never reliably closed, so it can stay locked or be left incomplete, especially after an error partway through. The export should parse quoted values correctly and always release the file.

The method reads axSpdSht.CSVData through a StreamReader over a MemoryStream and feeds it to a LumenWorks CsvReader. It then writes records to csvFile through a StreamWriter with Unicode encoding. The reader is built with '\0' as its escape character. Because the sheet exports comma-separated data with double quotes, a doubled quote inside a field is never treated as a literal quote. That probably breaks field boundaries or leaves stray quotes in the output. I'll pass '"' as the escape character so doubled quotes resolve to one quote, which is the convention the sheet uses. The comment character stays '\0'.

The StreamWriter is declared inside the try block and is never disposed on the error path. When FireCSVControlError is called from the catch, the writer is abandoned with unflushed data and an open handle. I'll declare sw before the try, initialize it to null, and close it in a finally block behind a null check, since the constructor itself can throw. A using block would also work, but a finally fits the existing try/catch structure. The success path still needs a look, to confirm it doesn't also close the writer; closing twice is harmless anyway. A test should export a cell containing embedded quotes and a comma, then check that the file can be reopened after a failed export.